During a tutorial step change, other code has no way to tell that the tutorial is still waiting for the new target UI to finish loading. It needs a visible "waiting for target UI" state that starts with the step change and ends once the target UI is ready, so that it can hold off actions in that window.

Today, when the step changes, the only signal is the `TargetUIloadingComplete` flag, which is cleared before the step changes. A loading signal from the old UI can arrive late and still count, so the flag alone doesn't cleanly say "we are in the wait window". After the wait ends, the `coroutineOnStartTimeOut` timeout coroutine is killed, but nothing records that the wait is over. I'll use the new `TARGET_UI_STATE` enum and the public `TargetUIState` field, declared in the other part of the partial class. I set `TargetUIState` to WAIT_LOAD right after the flag is cleared, and back to NONE right after the timeout coroutine is killed.

I'm using a separate state rather than reusing `TargetUIloadingComplete`. That flag's meaning is "a load signal arrived", and its ordering is deliberate, so I don't want to change it. I still need to check whether the timeout path itself leaves the state stuck at WAIT_LOAD. A test should check that the state is WAIT_LOAD between the step change and the load completing, and NONE afterward.